Several local variables in the HUD code have names that are misleading or meaningless, which makes the drawing and loading logic hard to follow. The score-icon path variable has a garbled name. The flag that decides whether the enemy distance block is read is just called "temp". The score bar's rectangles are named as if they belonged to the health bar. The minimap's list of enemy positions has an unclear name. The ask is to rename these locals so each name says what the value holds, with no change at all to what the HUD loads or draws.

Today the HUD loader builds the score icon's file path from the prefix, the texture name read from the player HUD script, and ".dds". It stores that path in a local with an unclear, jumbled name, passes it to Asset_Handler.getTextureFromFilePath, and never uses it again. In the enemy HUD loading, the bool read from enemyHUDScript that gates the distance block is stored in a local called temp. The nearby comment already explains that its value is not stored and only controls whether the distance settings are read. In the draw code, the score bar branch computes scoreWidht and builds two rectangles named destHealth and sourceHealth. That reads as if it were copied from the health bar. In the minimap enemy loop, EnemyManager.getPositionArray() goes into a local whose name is hard to parse.

None of this is a behaviour bug. The cost is readability. A reader tracing the score bar can easily think it is drawing health. A reader of the enemy loader has to go to the comment to learn what temp means. So the fix is purely to rename: the score icon path becomes scoreIconPath, the gate flag becomes drawDistance, the score rectangles become destScore and sourceScore, and the enemy position list becomes enemyPositions.

I am deliberately not touching the other oddities nearby. One is the misspelled scoreWidht. Another is the stray double semicolon after playerAmount's assignment. A third is that drawDistance is still a local rather than a field. Turning the flag into a field would change behaviour, because the comment says the value is deliberately not kept. Fixing scoreWidht is tempting, but I want this to stay a narrow rename of the names that actively mislead. Every rename is to a local, so the new names must not clash with anything else in their scope.

Every use of each renamed local has to move together. The score icon path is used once, in the texture call. The flag is used only in its if. The two score rectangles both feed the single SB.Draw call. The enemy positions are used in the loop bound and in two places inside the loop, where the Z and X coordinates feed the percent calculations. Nothing outside these methods can refer to them, so no other file needs to change.

Because the outcome should be identical, a check should confirm that the HUD still loads the same score icon texture. It should also confirm that the distance block is still read or skipped according to the script flag, so later script lines stay aligned. The score bar should still draw the same width, scaled by Player.getScore() over 100. Minimap enemy markers should still land at the same positions. Comparing a rendered frame or the parsed values before and after the rename would probably be enough.